In the functions view, if the view is unloaded and loaded again while the same function stays selected, it stops reacting to that function's property changes, so what it shows goes stale. When the view comes back it should track the selected function again.

Right now FunctionsView_OnUnloaded takes SelectedFunction and unhooks FuncOnPropertyChanged from its PropertyChanged so the function does not keep the view alive. Nothing hooks it back when the view is loaded again. Subscription probably happens only when the selected function changes, so a reload with the same selection leaves the view deaf to that function. The doc comment even says the reload does not resubscribe, which is the behaviour I want to change.

I'll hook a handler to Loaded in the constructor. On load it casts SelectedFunction to FunctionBase and, when that is not null, subscribes FuncOnPropertyChanged again. I unsubscribe before subscribing so there are never two handlers. That matters on the first load, where the selection-change path may already have subscribed, and when Loaded fires more than once. I'll update the doc comment to match. A test should unload and reload the view with the same function selected, raise PropertyChanged on it, and check the handler runs exactly once.